The recap code for the payroll statements no longer builds against the current shared payroll and SQL libraries. Those libraries now expose their types under different namespaces and use new names for the item-type, insured-type, birth-year filter, report-mode and date-comparison enum members. Two library calls also now hand back their results as output parameters instead of by reference. The recap and statement code should compile against the libraries as they are today. Totals, skips and birth-year filtering must come out exactly as before, because these statements feed payroll reports and filings.

This file builds a recap of payroll items per paragraph and per kgp_nom. It does this by walking each employee's accounting records. Items that are summed, and type 55 items, go into rekap keyed by RekaptDanniKliuch. Their amount comes from schet.KorekciiPoKod, which returns the correction-adjusted value and fills norm. TIP_99 and TIP_98 corrections are skipped when the corrected item already exists in schet.pera. TIP_99 corrections against a type 97 item with a positive percent are routed by pero97OsD into the FRZ_OsVn, SOC_OsVn or KT222_OsVn rows. Further down, employees are filtered by birth year against 1960, split into periods by Kadar.KadKSO, and their records are stripped of items outside peraOsnovni, except for a list of types that is kept.

The cause is purely external. The libraries this file uses have been reorganised. The using directives for SqlServerLib.Platejni and Platejni_vedomost no longer resolve, and the types now live under Platejni. The TIP_PERO members now carry names like t55_PZ_TYPE, t97_OsVn_TYPE, t98_CORRECT_TYPE and t99_CORDOP_TYPE. VidOsD, FilterRodeni, RejimSpravki and SravnenieData were renamed as well. KorekciiPoKod and KadKSO now declare out parameters. The other files in the application break the same way, so the same mapping has to be applied there. Those files include the NOI/NAP declaration code that calls KadKSO, the statement form that checks type 49 and types 01/02, and the item-entry form with the DOD checks.

I want to port the names and keep the logic untouched. I could add aliases or a compatibility shim that maps old names to new ones, but that would only hide the drift and leave two vocabularies alive. Renaming at each call site keeps the code readable against the library's own documentation. Switching ref to out is required by the new signatures. It is also a small improvement: the callers already pre-initialise norm, otMesec and doMesec, and nothing here reads those values before the call.

Some mappings need care beyond spelling. I must confirm that SravnenieData.ravno still compares by year and month, the way the comment next to the KorekciiPoKod call says Po_godina_mesec did. If it compares full dates, the correction sums would quietly change. I also see RejimSpravki.slujitel replacing Nov here, while elsewhere it replaces Standarten. That needs a look at the library's definition, so the right branch builds SchetovodnaCollection from listKad[j].kadID. For FilterRodeni, predi60 must mean born before 1960 and sled59 born from 1960 on, to match the Year >= 1960 and Year < 1960 tests. bezuslovno must be the "no filter" value that Vsichki was. With out parameters, I also need to check that KorekciiPoKod assigns norm outright and does not add to it. The caller reuses the same norm variable across iterations.

Some things stay as they are. The unchecked cast to Tip98 for any non-TIP_99 correction keeps its current behaviour, and so does the long exclusion list in the record-stripping loop. I only swap in the new type names, such as t40_DOD_TYPE, t41_DODI_TYPE, t43_AVANSDOM_TYPE, t47_ZO_TYPE and t96_OsD_TYPE. TIP_MaternitetBezOsiguriavanePoSt6 apparently keeps its name.

A test should build rekap for a fixed set of employees and months and compare every key and sum with known values. The data should include type 55 items from the employer, and TIP_99 corrections on a type 97 item for each of the three VidOsD cases. It should also include a correction month other than Konstanti.NullDate, so the date comparison is exercised. The birth-year filter needs cases for employees born in 1959 and 1960 under each filter value. It also needs an employee with multiple KadKSO periods in one month.